The web-message handler in the main form names the local that holds the "ajudante" property `ajESP`, an unclear abbreviation that does not match the field it reads. Related files have similar opaque names. Rename these locals so the code reads plainly and is easier to maintain, with no change in behavior.

Today the handler in MainForm checks that the root element is an object and has an "ajudante" property, stores it in `ajESP`, then reads the route string from that local. The name gives no hint of what it holds, so anyone reading the route code has to look back to the TryGetProperty call to understand it. I am naming it `ajudante`, after the JSON field. That keeps the link between the message key and the variable obvious. A rename is enough because the logic (ignore non-objects or messages without the field, default method to GET, check Verificacao.RotaProibida) is already right.

The same cleanup belongs in the other files. In MappingJanela, `gvr` becomes `Int`. In MotorPonte, the `X64` suffixes come off `mesa`, `pedido` and `monitores`, and the coverage message comes from SaidaEmergencia. I have to make sure `ajudante` doesn't shadow another local in this scope. Behavior does not change, so the existing message-routing tests should still pass as they are: a missing "ajudante" gets no reply, and a forbidden route gets ok=false.